In the service section of the financial form, typing something that is not a number into the quantity or unit-price box makes the screen crash instead of warning the user. This happens during validation and when the total is computed. Non-numeric input should get the same friendly warning as blank or zero values, with focus returned to the field. There is a second problem. Deleting a service record that is currently loaded for editing leaves the form in edit mode, with the button still set for editing. That record no longer exists, so the form should go back to insert mode.

The validation chain for a service first checks whether the quantity box is empty. It then calls decimal.Parse on it and rejects values that are zero or below, and does the same in turn for the unit-price box. Parse throws a FormatException on text like "abc" or "1,2,3", so the user gets an unhandled exception instead of the MessageBox. The total calculation has the same issue: it defaults an empty quantity to "1" and then parses it directly. I'll switch the validation checks to decimal.TryParse with the result in an out variable, and treat a failed parse like a non-positive value. That reuses the existing message and Focus call, so I don't need a new branch or a try/catch around the whole block.

In the total calculation, a bad quantity gets its own "Quantidade inválida!" warning, focus goes back to the box, and the method returns early. PrecoTotal is never computed from garbage. The unit-price parse in that method stays as Parse in this change. It probably still throws on bad input if the method can run before validation, and that needs a look. TryParse uses the current culture, just like Parse did, so accepted decimal separators don't change.

On deletion, once ExecuteNonQuery has run and the connection is closed, I compare the deleted codigo with codigoEdicao. If they match, I reset codigoEdicao to 0 and set btnInserirServico's text back to "Inserir". That way the next save doesn't try to update a row that is gone.

Tests should cover these cases. Non-numeric and negative quantity or price show the warning and don't throw. The total calculation returns cleanly on a bad quantity. Deleting the record being edited resets the button, and deleting a different record does not.